Opening a SubD executive, whether from a saved file or from a memory-mapped file handed over by another process, accepts a stream that names any type at all, and whatever it names gets created. Loading should accept only the types a SubD executive is actually built from: our own TeltaZo types, basic value types, and the standard framework collections. Anything else should be refused with a clear error. Executives that were saved before must still open through both paths.

Both load paths build a fresh BinaryFormatter and call Deserialize directly: the file branch on a FileStream, the memory-mapped branch on a view stream from MemoryMappedFile.OpenExisting. Neither sets a Binder, so the formatter resolves and creates every type the stream names. Only after that is the result cast with "as SubDExecutive" and passed to AddSubDObject. A SerializationBinder is the formatter's own hook for this, and I can attach it to both existing formatters without changing the stored format, so existing files keep loading. Moving to another serializer would break every executive saved so far.

Listing each exact type is brittle, because the SubDExecutive graph pulls in many project types and generic collections. I will allow by category instead. The binder resolves the name with Type.GetType(typeName + ", " + assemblyName, false). It strips array ranks down to the element type. It then accepts primitives, enums, string, decimal, DateTime, TimeSpan and Guid, and anything in SubDExecutive's assembly or in a namespace starting with "TeltaZo". Finally it accepts System.Collections and System.Collections.Generic, but only from mscorlib, System or System.Core, since HashSet<T> lives in System.Core. If a name does not resolve, or resolves to a type outside the list, the binder throws SerializationException with "Unexpected type: " plus the name. That is the same failure Deserialize already raises on a bad stream, so the surrounding handling probably needs no change, but I still need to check it.

Tests should load a real saved executive through both the file path and the memory-mapped path and confirm it comes back intact. They should cover an executive whose graph holds a HashSet and nested generic collections. A stream naming a type outside the list should fail with the "Unexpected type:" message. I also want to look at how generic type arguments are reported to BindToType, so I know each one is checked.